The start-up splash screen is unreliable when the main program talks to it early. If a status update or the close request arrives before the splash window has finished loading on its own thread, the status can be written to the label from the wrong thread, and the close can slip through a gap so the splash never goes away. Any status sent early should still show once the window appears, and a close sent at any moment should always end the splash, on Windows and under Mono alike.

Right now `loadstatus` and `closeMe` check the volatile `closed` flag and then branch on `InvokeRequired`. Before the splash thread has a window handle, `InvokeRequired` is false, so `loadstatus` falls through and sets `lblStatus.Text` on the caller's thread. `closeMe` sets `closed` and calls `Close` only if `IsHandleCreated`, relying on `OnLoad` to notice `closed` later. Both checks race with handle creation on the splash thread. If `OnLoad` reads `closed` as false just before `closeMe` sets it, nothing closes the splash. If the handle appears between the two checks in `closeMe`, `Close` runs on the wrong thread.

I want one lock and a "loaded" flag that `OnLoad` sets, so that "not loaded yet" and "loaded" cannot overlap. Until the window has loaded, `loadstatus` only stores the text and `closeMe` only marks `closed`. `OnLoad` then takes the lock, sets the flag, writes the stored text, and closes if asked. After that, the existing `Invoke` path applies. I release the lock before invoking so the caller never waits on the splash thread while holding it. `OnLoad` holds the lock only briefly on its own thread. With that in place, `closeMe` no longer needs the `IsHandleCreated` check. One edge case: if no status has come in yet, `OnLoad` writes a null text, which shows empty. I should check whether the designer gives the label an initial text.

The splash thread's `ShowSplash` has a catch that calls `Thread.ResetAbort` for any exception. That call only suits a thread abort, so it should be called only for `ThreadAbortException`, and any other error just ends the splash thread. A test should call `loadstatus` and `closeMe` from another thread before `ShowDialog` runs. It should then check that the dialog shows the last status and returns on its own.